The generated decorator services name their base class inconsistently. Some use the Core namespace, some Decorators.Services, some UI.API.Base. They should all inherit from the single UIDecoratorService in the Decorators namespace so that the wrappers build against one base.

Today the ICalendarDayService decorator inherits from VALNEVIK.Huxley.UI.Decorators.Core.UIDecoratorService<ICalendarDayService>. The sibling decorators point at other namespaces for the same base: UI.API.Base for IIntJobBudgetService, ITaxCodeService, IIntTagService, ISaleQuoteService and ISaleQuoteServiceLocalTax, and Decorators.Services for IIntCategoryService and IIntTaxCodeService. The base class is being settled in VALNEVIK.Huxley.UI.Decorators, so each of these fully qualified references has to point there. Otherwise the wrappers would depend on different base types, or fail to resolve once the older locations go away.

I am keeping the fully qualified form rather than adding a using directive. These declarations already spell out the full name, and some sibling files are pruning their usings at the same time. Only the base-class name in the declaration changes here. The interface it implements, the DebuggerNonUserCode attribute and the members are left alone. I still need to check that the constructor and WrappedService on the relocated base have the same signature. A build of every decorator against the single base is the real test.